Disabling a discount type for a bill closing type that has no disabled entries yet does nothing today. It throws internally, gets logged, and no entry is recorded. That first disable should work and create the entry, so the discount is actually disabled for that closing type.

In EnableDisabled, when enable is false, the code checks isPresent by first testing this.disabled.ContainsKey(closing) and then whether the list holds the discount. If the key is missing, isPresent is false and the code goes straight to this.disabled[closing].Add(discount). The indexer on a missing key throws, so the method fails, the exception is logged, and the disable is lost. The doc comment even describes this as the current behaviour.

The fix is to add an empty List<DiscountType> for the closing type just before adding, and only if it is missing. A lazy add inside the existing !isPresent branch is simpler than seeding every closing type up front. The enable path probably does not need to change, but it still needs a look in case removing from a missing key throws the same way. I will update the summary to say the entry is created. A test should disable a discount for a closing type with no entry and then find it in the disabled set. It should also check that disabling the same discount twice leaves a single entry.